The CAD plug-ins cannot reach the Explorer utilities, and they cannot download, check out or check in files through the numbering-scheme Vault service object. Each plug-in ends up with its own handling of these steps. Every PDM server call that the dialogs and plug-ins need should run over the one shared Vault connection, so that file add, check-out, check-in and property updates behave the same everywhere.

Right now this class in the NumberingScheme namespace wraps `_vaultConnection`. It exposes `Connection` and `VaultWebServiceManager`, along with helpers like `GenerateFileNumber`. Nothing on it gives access to the Explorer utilities or to the connection's `FileManager`. The shared interface that the dialogs and plug-ins program against is meant to list `ExplorerUtil`, `AcquireFiles` and `CheckInFile`, so this implementation has to supply all three. The utils class elsewhere already calls `_vaultService.ExplorerUtil.UpdateFileProperties`, which means the property has to exist on the service.

I'm making each member a thin pass-through over `_vaultConnection`. `ExplorerUtil` calls `ExplorerLoader.GetExplorerUtil(_vaultConnection)` on every access instead of caching the result; whether repeated calls are cheap still needs a look. `AcquireFiles` forwards to `FileManager.AcquireFiles`. `CheckInFile` passes its parameters straight through to `FileManager.CheckinFile` in the same order. I'm keeping that full signature, including associations, BOM, classification, the hidden flag and the local path, rather than adding a narrower overload, because the higher-level helpers on the utils interface can fill in defaults themselves.

This requires the Explorer ExtensibilityTools, Currency, Entities, Results and Settings usings. A test should confirm that each member delegates to the same connection and that the check-in arguments arrive unchanged and in order. Callers of the utils `UpdateFileProperties`, which now takes a `FileIteration`, also need updating.